When the ping pop-up in the WiFi device form is cancelled or closed while the ping is still running, it can end with an undefined dialog result. Sometimes it also faults as the background ping thread finishes. Callers should always get a definite result, and closing early should never throw.

Today the handler that hides the pop-up assigns PingTest() straight to this.DialogResult. PingTest's own comment says a cancel ends the wait early, so it can return None. Setting a form's DialogResult to None leaves the caller with nothing definite, and it probably also does not close the dialog the way a real result would. Inside the worker, the thread maps None to Abort, but only for its own local result. It then null-checks PingAwaitEvnet and calls Set on the field. FormClosed may null and dispose that event between the check and the call, which gives either a null dereference or an ObjectDisposedException.

My fix maps None to Abort at the assignment site, matching what the worker already does. It is a local mapping rather than a change to what PingTest returns, so other callers of PingTest, if there are any, still need a look. In the worker I copy the field into a local once, check the local, and swallow ObjectDisposedException around Set. A lock would also work, but the close path would then need to share it. A test should cancel mid-ping and assert that the result is Abort and nothing throws.